The scales puzzle records where each weight sits as bare numbers: 0 when the weight is off the scales, 1 for the left pan and 2 for the right. These numbers are repeated by hand wherever a saved state is restored, a drop is handled and the pan totals are summed. A reader has to guess what each number means, and it is easy for one place to drift out of step with the others. I want these positions expressed by name everywhere in this code. Values already saved must keep loading the same way.

Today a drop on `_leftScale.DropCollider` reparents the weight under `LeftScaleParent` and writes 1 into `_state.WeightsState`. A drop on the right collider writes 2. A failed drop puts the weight back under `InitialParent`, shows its shadow again and writes 0. When a state is restored, 1 and 2 decide which pan parent to use and hide the shadow. The totals loop starts from each pan's `InitialWeight` and adds `_weights[i].Value` for entries equal to 1 or 2. So the same three literals carry the meaning in three separate places, and nothing ties them together.

I compare against a named position enum cast to int, and I leave the array type alone. `WeightsState` is an int array on the state object and is probably what gets persisted. Retyping it would change the save format and reach into other files, while the casts keep every stored value identical. The catch is that the enum members must map exactly: `None` to 0, `LeftScale` to 1 and `RightScale` to 2. I still need to check where `WeightPosition` is declared, because if those numbers differ, old saves would silently land on the wrong pan. Any value other than 1 or 2 should keep falling through to whatever the restore path does for the off-scale case, as it does now. The `raycastTarget` handling for a loaded win stays as it is.

A test should check that dropping on the left pan stores 1, dropping on the right stores 2 and a miss stores 0. It should check that restoring a state containing 1 or 2 reparents the weight under the matching pan and hides its shadow. It should also check that the left and right totals match what they were for the same states.